Several UI methods in the Labyrinth screens create single-use locals: a hex colour string passed straight into ColorUtility.TryParseHtmlString, and a dictionary fetched only to read "$count_bonus_clear". These add noise without adding meaning. They should be inlined so the code reads directly, with exactly the same behaviour: the same texts, colours and AP values.

In the per-turn AP branches, the code sets SetearnperturnAp(1) or SetearnperturnAp(3) and writes the value into apTextList[2]. Each branch then stores "#ff0000" or "#ffffff" in a local colorCode only to hand it once to ColorUtility.TryParseHtmlString. The setup method does something similar: it copies the result of GlobalManager's GetAllIngames() into _mappingDataAll and reads a single key, "$count_bonus_clear", for infoTextList[0]. I plan to pass the literals and the indexed call directly. I am not going to pull the colours out into shared constants or a helper. The same pattern shows up in the other Labyrinth classes, and a helper would reach beyond this pure-inline cleanup. The Japanese comment on the hex code goes away because the literal now explains itself. I keep the comment on the Color branch.

On edge cases: evaluation order is unchanged. GetAllIngames() is still called once, at the same point, after the DBUtility_Labyrinth UI setup loop. A missing key throws exactly as it did before. The TryParseHtmlString success branch still only assigns the colour, so a parse failure still leaves it alone. Sibling files get the same treatment for leftover locals such as hex strings, offset vectors, and redundant "as GameObject" casts on Instantiate. A test, or simply a play-through, should confirm that the AP text shows 1 in red and 3 in white, and that the bonus-clear label text is unchanged.